The read/write password box on the AF2 settings page keeps whatever is typed, letters included, and stores it when Enter is pressed. The radio and AF2setup read only digits, so a stray letter ends up as garbage in the saved password. Only the digits should be kept, and turning the password off should leave the box empty rather than filled with spaces.

Right now TT读写密码_KeyDown, on Enter, trims the box text and passes it straight to STRtoD at byte 44 with a length of 8. Nothing filters the characters, so "12ab34" would be written as typed. CodeClear also puts eight spaces in the box, which is odd next to zeroed bytes. I could block non-digits in a KeyPress handler, but then pasted text would still get through. So I filter on Enter instead: I keep only '0' to '9', write the result back to the box so the user sees what is stored, and then call STRtoD. I drop the Trim, because spaces are removed by the same filter. CodeClear now sets an empty string, which matches the zeroed bytes.

The existing test sets .Text directly, and that skips the typing path. I add a TypeKeys helper. It sends WM_CHAR (&H102) for each character through the text box's WndProc, so the keys arrive the way the keyboard sends them. The test ticks CK读写频密码, types "12ab34", presses Enter, saves and reopens. It should pin down that only the digits survive.